The flare gun's charge count goes wrong after the first shot. Each shot sets the slot's display from the item's own use count, which never goes down, so a gun with 3 uses shows 2 every time, and the gun is never treated as spent unless it started with one use. Each shot should take one charge off what the slot shows, and the last charge should lock and use up the gun. Its "fire" hint should also follow the player's bound item-interaction input instead of fixed text.

Right now the shot coroutine reads `inventoryItem.NumberOfUses` to decide whether this is the last charge. It then calls `SetNumberOfUses(item.NumberOfUses - 1)` on the slot UI. Nothing in this method lowers `item.NumberOfUses`, so every shot computes the same value. The display sticks one below the starting count, and `flag` is only true if the item started at 1 or less. So a multi-charge gun never locks its inputs or tells the server it is used up.

I'll make the slot's `RemainingUses` the running count. I'll read it into `flag` before changing it, so `<= 1` still means "this shot spends the last charge". Then I'll set it to one less through the slot component's `SetRemainingUses`. I could decrement `item.NumberOfUses` instead, but the slot already keeps a remaining-uses value and owns the display, so one counter is simpler than keeping two in step. On the last shot the slot refresh becomes `RefreshInventorySlotUI`, which probably matches the slot component's current API; that still needs a look. A count already at 0 or below also counts as last, which seems right for a gun that should not be able to fire again.

The hint changes from a literal "Fire projectile" string to the `inputHintFireProjectile` data tied to `PlayerInputHandler.GameActions.ItemInteractionA`. That needs the `DorteFen.Core.Inputs` using. The hint still disappears once `wasItemUsed` is true.

A test should fire a gun whose slot is on its last charge and check several things. The flare should spawn at the gun's position with `projectileLocalVelocity` rotated from the gun's space into world space. The gun should leave its owner's inventory and be destroyed. A flare meeting a monster should stun it and bounce back.